Across the runtime mesh code, every loop over UV channels is hard-wired to stop at channel 8. This count is copied into many places: UV repair, unwrapping, mesh building, cache rebuilding and element copying. Nothing ties it to the loop pool that actually stores the per-channel UV data. If the supported channel count ever changes, or one site drifts out of step, channels are silently skipped or indexed past what exists. The loops should follow the loop pool's own definition of how many UV channels there are.

Each UV-channel loop today uses a literal 8 as its upper bound. This holds for the UV-repair passes that walk loops and faces, the unwrap updates (including the pass that calls UpdateUnwrappedUV0) and the cache code that fills uvPoolEnabled and LoopUVs. The loops that start at 1 skip the base channel, and the loops that start at 0 include it. Every repair and unwrap loop then gates its work on GetMultiUVEnabled(c). The code is only correct because the same 8 is repeated everywhere. The pool that owns the per-channel data has no say in the count, so a change to the channel count would leave these loops out of step.

The fix is to give EdLoopPool a MaxUVChannel constant and have every loop compare against it. A local constant in each file would still duplicate the count. Reading it from the pool makes the storage the single place that defines it. Each loop keeps its starting index (0 or 1) and its comparison operator. I am only replacing the bound. The bit-walking loops over face.unwrappedChannel keep their channelBits != 0 test and take the new constant as their second limit.

The same replacement is needed in the mesh utility, the build-hint path, the radial-loop UV copy, the element-copy loops that use loopset, and the cache arrays. I still need to check what size uvPoolEnabled, LoopUVs and faceUVIslandIDArray are allocated with. If they are sized with their own 8, they should use the constant too. Because the constant is 8 for now, behaviour should not change. A test should confirm that meshes with the highest channel enabled still repair, unwrap and rebuild that channel, and that channel 0 handling is untouched.